Two jump problems need fixing. A player who lands next to a wall can end up sliding instead of standing. A player who wall-slides on a wall to their left is left with a broken facing instead of turning cleanly to face right. Landing and wall slides should behave the same on either side of a wall, and in a hide zone a first tap should still jump and a second should double jump.

Right now `JumpState.changeState` runs two independent checks. If `isDown` holds it asks for idle. Then, if `isLeft` or `isRight` holds, it also asks for slide. So on a frame where the player is grounded and touching a wall, the slide request comes last and probably wins. I'm making the wall check an `else if`, so being grounded always means idle and only an airborne wall contact starts the slide. The facing bug is in the `h > 0` branch. It builds `new Quaternion(0, 0, 0, 0)`, which is a zero-length quaternion rather than a real rotation. Facing right should be the identity, with w equal to 1, and the same value feeds `getRay().localRotation`.

In the play test I want a jump from x 173 while holding back toward the wall at 170. It should reach `playerState.slide` within 0.5 s, with `isLeft` true and `transform.rotation.w` exactly 1. I also want the tap sequence repeated with `playerAlive` forced true, the hide-zone case. The first tap must not play the double-jump sound, the second must, and the player must get back to idle within 3 s. That checks the reordered grounded check doesn't stop normal jumping.